In VR mode, several controls on the settings UI do not respond correctly to headset clicks. Clicking the ICE toggle behaves as if the relay toggle was clicked, so ICE cannot be switched on or off from the headset. Buttons that were made clickable for VR do not press the button that was actually clicked. Editing the IP address or head-height field with the VR keyboard does not reliably send the typed text back to the right field. All three should work in the headset as they already do for mouse users, because VR users have no other way to change these settings.

In OnEnable and OnDisable, ICEToggleItem.OnClick is subscribed to and unsubscribed from HandleRelayOnClick, the same handler the relay toggle uses. A headset click on the ICE toggle therefore runs the relay logic and never touches the ICE toggle's own state. I'll give ICE its own handler. Like the relay one, it only acts when UnityEngine.XR.XRSettings.enabled and isDeviceActive are both true, and then it flips the isOn of the Toggle on ICEToggleItem. The unsubscribe in OnDisable has to name the same new handler, or the old subscription would never be removed.

The depth-first walk gives every child that has a Button a VRInteractiveItem and hooks its OnClick to handleButtonClick. That handler takes no arguments and reads the Button from base.gameObject, which is the GameObject this script sits on, not the child that was clicked. So every VR button click works against the wrong object, or against null if there is no Button there. I considered a small per-button component that knows its own Button. A closure is simpler and keeps everything in this file. I'll read the Button into a local inside the loop body and subscribe a lambda that passes it on, so each subscription holds its own button. handleButtonClick then takes the Button as a parameter and drops the lookup on base.gameObject. One side effect: these lambdas can't be unsubscribed later. That's probably fine, because the items are created on the children and live as long as those children.

In the else branches of the IP address and height input-field handlers, the keyboard is prefilled from PlayerPrefs ("ICEIPAddress" and "HeadHeight"), but activeTextInputObject is not set in those lines. I'll set it to the Text component of IPAddressInputFieldTextItem or HeightInputFieldTextItem, so the keyboard's output goes to the field that opened it. I still need to check where activeTextInputObject is read, and confirm it expects a UnityEngine.UI.Text. The height handler is also subscribed from HeightInputFieldTextItem, and both routes go through the same branch, so they end up with the same target.

For testing: with VR active, clicking the ICE toggle should flip only the ICE toggle, and clicking the relay toggle should still behave as before. With VR off, the ICE handler should do nothing. Two different nested buttons should each receive their own pointer-click. After opening the IP keyboard and then the height keyboard, input should land in the field that was opened most recently. Toggling the component off and on should not double-subscribe the ICE handler.